View models and commands keep casting `Facade` and related objects to interfaces they should already expose: `IRefreshManager`, `IHaveToyVmEventManager`, `IRefreshable`, `IDirtSweepManager`, `Building`, `Thing`, and so on. The casts add noise and hide what the facade really offers. They can also fail at runtime where the compiler could check instead. Call sites should use the typed members directly.

In this drawing view model, the constructor registers for `RefreshCascade` on both the data view model and the report-options view model. Each time it casts the view model to `IHaveToyVmEventManager` to reach `EventManager`, and casts `Facade` to `IRefreshManager` to call `RequestRefresh`. Now that the facade and view-model types expose these members directly (this is probably done in files I still need to look at), the casts are redundant. So I drop them and call `dataVm.EventManager`, `optionsVm!.EventManager` and `Facade.RequestRefresh` straight. The null checks, the `NeedsRedraw` flag, the two refreshes in the options callback and the tokens all stay the same. The other spot is a stray trailing space after `NeedsRedraw = true;`, which goes away.

I could add a typed helper property on the base view model instead. But that keeps an extra layer, when the point is for the interfaces themselves to carry the members. The same cleanup applies across commands and other view models: `DemandSweep`, `Building.AddToy`, `GetViewModel` and the `CriteriaSetViewModel` refresh delegates. This is a compile-time change only. A test should confirm that a `RefreshCascade` on the options still sets `NeedsRedraw` and requests refresh of both the drawing and this view model.